Processing fare results fails when the baggage value lacks a '.' separator: splitting it and reading the second part throws an index error, and the whole fare result goes unprocessed. An empty tariff array should also be skipped quietly. Malformed or sparse responses must not break processing.

Right now the tariff loop is guarded only by `faresResult?.tariffInfo != null`. Inside it, any non-null `baggage` string is split on '.', and `baggageParsed[1]` becomes `categoryCode`. The nearby comment assumes the value contains at least one '.', but nothing enforces that. A value like "2PC" with no dot yields a single-element array, so indexing [1] throws IndexOutOfRangeException and aborts processing of the whole result. I'll add `baggage.Contains('.')` to the existing null check so a dot-less value is handled the same as a null one. I won't add a try/catch or a separate error path, because the null branch already covers "no usable baggage".

I'll also tighten the outer guard to `tariffInfo?.Length > 0`. An empty array would iterate zero times anyway, so this only makes the intent explicit. Tests should cover three baggage values: null, dot-less, and dotted. The dotted case must still produce the second segment as `categoryCode`. An empty tariffInfo array should be tested too.